In the script editor, rows in the script grid are too short for their 9.75pt 굴림 text, so entries look cramped or clipped. Rows should be tall enough to show the text cleanly, and the row height should match the other editing grids in the tool.

SCRIPT_dataGridView sets its RowsDefaultCellStyle font to 굴림 9.75pt but sets RowTemplate.Height to 18. At that height the Korean glyphs plus cell padding have little room, so the text probably clips, especially at higher DPI. The fix is to raise RowTemplate.Height to 22. I could instead turn on automatic row sizing, but that changes layout behaviour per row and costs time on large scripts. A fixed template height keeps the designer-driven setup simple and predictable.

The same problem exists in the other SpriteTool grids. ANI_dataGridView, Event_GridView, Slot_GridView and the three MODULE grids are at 17 or 18, so they all move to 22 for consistency. Taller rows can overflow fixed containers. MODULE_dataGridView2 is 50 high with scrollbars off, so its host panel13 grows to 60, and label_Backcolor gets a minimum height of 18. To check the result, I should confirm the script grid rows show their text unclipped and that the grid's scrolling still works at the 461-pixel height.